In the Player movement code, the horizontal axis input is stored in a variable named `z` and the vertical axis in `y`. These names don't match the axes they read, so the movement and sprint logic is easy to misread. Rename them to describe their input axis, with no change in behaviour.

The movement block reads Input.GetAxisRaw("Horizontal") into `z` and Input.GetAxisRaw("Vertical") into `y`. It builds moveDirection as new Vector3(z, 0, y), so the horizontal input goes into the vector's x slot and the vertical input into its z slot. The names fit neither the input axes nor the vector slots. The worst spot is the sprint check: LeftControl && y > 0 reads like it concerns the world Y axis, when it really means "pressing forward." The playerMoving check has the same issue in a milder form.

I'll rename the two locals to `horizontal` and `vertical` everywhere they are used: the Vector3 constructor, the sprint condition, and the moving check. I considered `x` and `z` to match the vector slots, but those still hide which input each one is. Naming them after the axis strings ties them directly to the input mapping. Both are method-local, so nothing outside this block needs to change. Behaviour stays identical: sprint still requires vertical > 0, and playerMoving still sets whenever either axis is non-zero. A quick play check should confirm that forward-only sprinting and the moving flag work as before.